When a user right-clicks a work order row that can't be activated (its activation is NoEdit), the context menu acts on whichever row was active before. It reads that row's status, id and parent id instead of the clicked row's. Menu actions should always apply to the row under the cursor, so users don't act on the wrong order.

Right now the handler finds row1 under the cursor and marks it Selected. It activates row1 only when its Activation isn't NoEdit. After that it reads OpgStatus, id and ParentId from Grid_list.ActiveRow. For a NoEdit row, ActiveRow is probably still the previously active row. It could also be null if nothing was ever activated. So the status-6 deleted check and the wo_HeaderList lookup run against the wrong order. One option is to force activation for NoEdit rows, but that would change how edit locking works. The simpler fix is to read the cells straight from row1, which is the row the user clicked.

The same ActiveRow pattern appears in the other grid mouse handlers, so those need the same change to the clicked row. Their comments should be updated too. Any code further down this handler that still touches ActiveRow needs a look. A test should right-click a NoEdit row while a different row is active. It should check that the menu's status check and WoId/ParentId come from the clicked row, and that a deleted (status 6) clicked row gets no sub-order actions.